Across the UI code, many widget expressions carry redundant casts to UIElement or Panel, mostly on conditional branches and method calls. They add noise and hide intent. Remove them everywhere, in this row view too, without changing what is built or how it behaves.

In DestinationRowView, the step marker's Child picks between Kit.Glyph and Kit.Label, and the first branch is cast to UIElement. The sign-in row passes a ProgressRing or an empty Border to Kit.HStack, and the whole conditional is cast to UIElement. Those casts give each conditional a UIElement type, which a conditional needs when it has no target type. With target-typed conditionals, the target type is enough: Border.Child is a UIElement, and HStack's trailing arguments are probably UIElement too. I'll drop the casts rather than add a shared helper or intermediate variables, because the compiler already does the work.

The risk is overload or generic resolution. If HStack had a generic or overloaded parameter, target typing might not apply and the code would fail to build. So a clean compile across every touched file is the real test, with the same marker glyph or number and the same spinner or empty border as before. Other views get the same treatment.